When a battle ends and the client returns to the multiplayer menu's map select, the menu still shows the state from before the game result. The newly opened stage 2 stays locked, the header's coin count does not match the server's, and a diver dropped in the battle is missing from the saved list. After a result the menu should show what the server now holds.

At present the game-result handler in SCAPI_GameResult updates the time and token and checks the result code, then returns. It requests nothing else, so the user profile, player info, stage list and diver list the menu reads stay as they were before the battle. The fix is to make the result handler request USER_PROFILE, PLAYER_INFO, STAGE_INFO and DIVER_LIST when RESULT is 1. I choose this over having the menu refresh on entry because the result is the moment the server's state changes. A failed result should not trigger the requests.

The test goes at the end of the existing battle test, after the menu reaches MAP_SELECT. It waits until pos_02's small stage button has a stage number, then checks that it has no shadow object, which means stage 2 is open. It checks that coinLabel equals the server player's Coins, found through PlayerOf and the session user_id. It also checks that SaveData's diverList contains diver 10. The wait is needed because these requests finish after the menu has loaded.